The tournament round-end test is timing-fragile. It shortens the server's rounds before the game starts, so the round's clock is already running while the player joins, bets, wins and waits for the ranking. On a slow run the round can end before those steps are done. The test should keep the round open through the whole setup, then make that same round end a few seconds later, and still check the results screen and that claiming the prizes pays into the save.

Right now the test calls StartGame(0f), sets GameServer.RoundMinutes to 0.15 and then runs the engine for 12 seconds. From that point the round runs on a short clock: it ends about 9 seconds after it starts. The joining, the bet interstitial, the guest identity screen, the minimum-bet overlay, the posted win and the fly to the ranking row (where the player is ranked "4") all have to fit into that window. If any step is slow, the round ends in the middle of the checks and they become unreliable.

My plan is to leave the round length alone while the setup runs. I'll start the game with StartGame(12f) and note DateTime.UtcNow just before it, as an approximation of when the server's round began. Once the ranking checks pass, I'll set RoundMinutes to the elapsed time since that moment plus 0.15 minutes, which keeps it the same round but ends it about 9 seconds from now. Because serverStart is taken a little before the server actually starts, the end probably falls slightly after the 9 seconds. That is still well inside the 20-second RunUntilInTime wait for the results screen.

The client does not learn about the server's new end on its own. So right after changing the length I'll call tdm.PostScore(false, true), the same post the game makes periodically, and its answer brings the new end time. The test still needs to confirm that the results screen appears within 20 seconds, shows the machine's icon and the tournament's display name, and that claiming pays the prizes into the save. I'll also update the comment so it says the round is made to end a few seconds after the post.